The weak-point bonus on the strong attack is off by one tier. An enemy with one shuriken stack gets the second tier's damage and knockback. At three stacks the lookup runs past the three-entry tier tables and fails. Each hit also seems to overwrite the shared knockback settings. Weak points 1 to 3 should map to tiers one to three, and hits should leave the profile untouched.

In PlayerStrongAttackPattern, when the hit entity's EnemyWeakPointComponent has a WeakPoint above 0, the code reads WeakPointAttackInfo.Damages and KnockbackInfos at index WeakPoint. The combat profile defines three tiers, one per stack. So weak point 1 lands on the middle tier and weak point 3 indexes past the end. The dash attack state follows the same convention, and its comments are being updated too: weak points 1 to 3 take tiers 0 to 2. Subtracting one here matches that. The surrounding check already guarantees WeakPoint is at least 1, so the index cannot go negative. Nothing in this method caps the upper end. Weak points stay within 1 to 3 only if the component keeps them there, which still needs a look, whereas the dash state clamps to 0..2.

The second problem is that damageInfo.KnockbackInfo is set to the profile's own KnockbackInfo, and DirectionX is then written onto it. That probably changes the shared entry for every later hit. Taking Copy() before writing the saved direction back keeps the profile unchanged while the projectile still keeps its horizontal direction. A test should check three things: weak points 1 and 3 give the bonus from the first and last tiers, neither throws, and the profile's KnockbackInfos entries have the same DirectionX after hits from both sides.